The association challenge and the rank-up town screens open with nothing behind them. The challenge top lists no high-score entries, the guest step offers no guests, and the rank-up terms are never checked against the shop. Players cannot run a challenge or see which rank-up terms they already meet.

This is the per-type setup branch of the sub-form, where each screen type fills ary1 or workI_ before it is drawn. TYPE_ASSO_CHALLENGE_TOP, TYPE_ASSO_CHALLENGE_P2 and TYPE_AS_RANKUP_TOW N have no branch here. So the challenge list is empty, the guest picker is empty, and the rank-up view shows whatever rankUpTerm_ch happened to hold. For the top screen I copy every HscData from apdat_.hscData_ into ary1, so that the select handler can pick one by select_. The guest step reuses GetJoinAbleGuests() so it applies the same rule for who may join that the other guest screens use. For the rank-up screen I call CheckTerms() on apdat_.rankUpTerm_[udat_.nowRank_]. That method checks each term against the shop and fills rankUpTerm_ch, so the term-checking logic stays with the term data instead of living in this form.

Other parts have to change too. The select handlers must push the challenge, refuse a guest who is already chosen, and start the animation once the third guest is picked. The finish step turns the guests' summed params and game favour into a rank, one per full hundred, capped at RANKUP_ADDPRICE. Tests should pin down three things: a duplicate guest is ignored, three guests give the expected rank and the price rise, and each term kind is judged correctly before and after the shop state changes. An activity-plan test probably needs adjusting once rank-gated activities matter.